Turning Music off in the main menu also silences sound effects and every other audio. Today the toggle and the saved "off" state applied at startup both zero the global listener volume. Music off should stop only the menu music and leave other sounds playing.

Right now the music toggle in Menu_Main does two things when it switches to off: it stops the camera's audio source and it sets AudioListener.volume to 0. The startup branch, which applies the saved Music_Status when it is off, does the same. The listener volume is global, so zeroing it mutes every sound, not just the music. Sound effects have their own separate setting, so music-off should not also control them. Stopping Camera.main.audio is enough to silence the music by itself.

I will set AudioListener.volume to 1 in both places instead of just deleting the line. That way a listener left at 0 from before gets restored, whichever path runs first. I will also fix the comment at the toggle. The music-on branch, not shown here, still needs a check that it matches. Tests should confirm the listener volume is 1 when the menu loads and still 1 after music is toggled off, while the camera audio is not playing.